The network test only checks room membership in a fresh session. It never covers a player who has already created and left a room before creating the next one. Stale members from an earlier room could inflate the count in the new room and go unnoticed. The test should cover this case.

Right now the test logs in, opens the multiplayer lobby, and creates the room named by _room with a password. It waits for LobbyRoomPanel, and then has a second client join through chat.InvokeAsync("JoinRoom", ...). That only exercises a clean first room. I suspect the risk sits in state that lingers after leaving a room, for example membership or the player list on the client or on the hub side. A first-room-only test can't catch that.

I want the test to reproduce the real sequence rather than reset or stub anything. It should create a throwaway room named with a "-before" suffix, click QuitServerButton, and wait until LobbyRoomPanel is gone. Only then does it create the real room. Waiting for the panel to disappear matters, because otherwise the second create could race the quit. The later assertions probably stay as they are, and they should now pin down that the new room's member count only includes the players who actually joined it. I'll add a short comment stating that intent.